Clean up CityResources.Update, which declares locals that nothing reads: an array of icon names built on every frame and two `add` copies of the pending amounts. They add per-frame allocation and compiler warnings and make the method harder to read. Behaviour must stay exactly as it is.

Update creates a new string array, icon_names, each time it runs, and nothing in the method uses it. Inside the loop over resources, when addAmounts[i] is non-zero, it copies the value into a local named add. It never reads that local again: it feeds amounts[i] to SlideToNumber and takes the sign check from addAmounts[i]. The population branch does the same with addPopulation. These are probably leftovers from an earlier popup or log that showed the delta with an icon. They cost one small allocation per frame and produce unused-variable warnings.

The fix is to delete the three declarations and keep the surrounding logic unchanged. I don't want to rewire the code to read add, because that would touch behaviour for no gain. Since the locals are never read, deleting them cannot affect the SlideToNumber calls, the IsEnableSe flags or the resets of the pending amounts. A quick check that no later code in Update refers to icon_names is enough. No test needs to change. An existing test of positive and negative deltas should still pass.